SRU paging has several faults. A query whose start is not 1 comes back short when the server's pages are smaller than the number of records asked for. Servers that omit the optional recordPosition elements cause the next page to start at the wrong record. If a follow-up page fails to load, the query still reports success and never sets an error message. The three-argument MARC21 XML query should also return titles. Callers need the full requested range, correctly ordered records, and a clear failure when any page fails.

Today sruQuery_Ex reads one page and walks it with an XmlTextReader. It stores each record's inner XML in RecordSet and tracks the last recordPosition it sees in a string, RecordPosition, which starts at "1". After the page it fetches the next page only if that position is below both the server's total (RetrievedRecords) and intMax. The next request starts at RecordPosition + 1 and asks for intMax minus RecordPosition records. The recursive call's return value is discarded.

Three separate faults come out of this. First, intMax is the number of records wanted, not the last position wanted. When the start is 3, the limit is therefore two positions too early. With pages smaller than the request, the client stops short and later pages shrink. The bound has to be intstart + intMax - 1, both in the condition and in the count for the next page. Second, a server without recordPosition leaves RecordPosition at "1" however many records arrived. So after a two-record page the follow-up asks for startRecord=2 and re-fetches a record the client already has. Third, a failed follow-up page is swallowed and the whole query still returns true.

For the missing positions I'd rather not add a separate counter alongside the recordPosition logic. Instead I start RecordPosition at intstart - 1 and add one for each record read. When the server does send recordPosition, that element comes after the record and overwrites the count with the server's value, so servers that number records behave as before. When it doesn't, the count gives the right next start. The nested call's result gets checked, and a false result returns false straight away. The nested call already fills ErrorMessage from its own catch, probably with the same "Unable to connect to" text. I'll also put the StreamReader in a using block while I'm there. One thing I need to check is how the fifth argument is read inside the nested call. I'm passing the absolute last position, intstart + intMax - 1, so the recursive level has to compare against that value consistently and not add its own new start to it again.

On edge cases, RetrievedRecords and RecordPosition still go through Convert.ToInt32, which throws on non-numeric input. I'm leaving that alone. An empty page leaves the count at intstart - 1, so the next request repeats the same start. That is worth keeping in mind but is not in scope here. The three-argument test currently expects no titles. It should now expect the MARC titles in order, so the title extraction path for the schema that overload uses needs a look too.

For tests, the existing fixture server covers the start-3 case: asking for 8 from position 3 should give exactly the titles from index 2 through 9. For the other two cases I need a tiny HttpListener that answers a fixed sequence of pages, records each RawUrl, and then stops. A request past the last page then fails to connect. With DC pages and no recordPosition, a total of 3, and pages holding "a","b" then "c", the titles must be a, b, c. The second URL must carry startRecord=3&maximumRecords=1. Reusing the same server with a total of 4 means a third request is made after the last page. That request can't connect, so the query must return false with the connection error message. The closed-port test gets renamed to cover failures on any page, not just the first.